Printing does not work under Mono on Linux. Printed pages come out with only the first piece of text, and the rest of the page is empty. The page height used to break output across pages is zero, so pagination fails. The sender block on the form letter is placed from a zero width, so it lands off to the left. Printing should produce complete pages under Mono, as it does on Windows, so that users of the letter and form printout on Linux get usable output.

In BeginPrint, maxHeight comes from DefaultPageSettings.PrintableArea.Height. In PrintPage, each text goes through DrawString with a layout rectangle and a StringFormat whose only setting is Alignment = Near. Under Mono, PrintableArea seems to come back as zero. That makes maxHeight zero, and the right-aligned sender position xposAbsender is computed from a width of zero minus the label width minus 60, which is negative. The second problem is that Mono's print graphics appear to keep the clip region from each DrawString that uses a rectangle. The first text drawn therefore clips away everything drawn after it, which fits the symptom of only one text reaching the page.

My fix keeps PrintableArea wherever it is reported. Only when it is zero do I fall back to DefaultPageSettings.Bounds, so Windows output stays the same. For clipping, I set StringFormatFlags.NoClip on the shared SF. That is one line, and it covers every DrawString that uses the format. The alternative is to reset the clip after every call, which would mean touching many call sites. With NoClip, text longer than its rectangle can spill past it, but these rectangles are sized to the content, so the risk is small. Texts drawn without SF would not get the flag, and I still need to check for any of those.

The same two patterns exist in FrmTermin, including a footer yOffset that reads PrintableArea directly, and in Frmdeck, so I apply matching fixes in both. A test should print through a PDF printer under Mono and check that all expected texts appear in the extracted PDF text, including the sender block and later lines.